When a panel reports a partition arming event, the journal entry often names the wrong arm state. Most reports without a user name are journalled as "force armed away" whatever the real state was (stay, forced stay, unknown modes, any-stay, armed plus special status). A user-armed special-status-1 event is journalled as stay. Some branches also ignore the alarm filter's journal setting, so those events are never journalled as configured. Operators read this history to learn how and when a partition was armed. Every arming report should journal the state the partition was actually set to and respect the alarm filter setting.

In this handler, the alarm filter fills a `journalType` through `CheckAlarmFilter`. Then a chain of `if`/`else if` branches compares `status` against each `Itv2ProtocolArmTypes` value. Each branch writes `ArmStatus` through `UpdatePartition` and makes one journal call. It calls `JournalPartitionArmDisarmActivityByUser` when `userName` is set and `JournalPartitionArmDisarmActivity` otherwise. Each branch writes the stored status and the journalled state separately. A comment even admits the two do not always agree.

The cause is copy-paste. Almost every no-user branch passes `PartitionArmedStateEnum.ForceArmedAway`, whatever the branch handles. That holds for STAY, FORCED_STAY, UNKNOWN1, UNKNOWN2, ANY_STAY, ARM_AND_SPECIAL_1 and ARM_AND_SPECIAL_2, and for the branch just before STAY, which is probably the plain away case. In the ARM_AND_SPECIAL_1 user branch, `Stay` is passed although `ArmedPlusSpecialStatus1` is stored. Two calls hard-code `PersistMessage.None` instead of the filtered `journalType`: the STAY no-user call and the ANY_STAY user call. The header comment describes that exception as if intended, but nothing in these branches justifies treating those two cases differently. Two no-user calls pass `itv2Partition` and `panel` rather than the `partitionObject` and `itv2PanelObject` every other call uses: the one before STAY and the one in ARM_AND_SPECIAL_1. It is unclear why those two differ, so I will use the same objects as their siblings.

The fix is to make each journal call pass the enum value its branch stands for. The branch before STAY gets `Away`. The rest get `Stay`, `ForceArmedStay`, `UnknownArmMode1`, `UnknownArmMode2`, `AnyArmed`, `ArmedPlusSpecialStatus1` and `ArmedPlusSpecialStatus2`. Every call also passes `journalType`. The repeated branches invite folding into a single map from status to enum, driving both the update and the journal. That would prevent this drift in future, but it reshapes the whole method, including the disarm branch and its call to `ReadZoneBypassStatusOnDisarm`. For now I keep the structure and correct the arguments, so the change stays easy to review against the existing branches. The two comments that describe the old behaviour need updating too: the one about hard-coded `PersistMessage.None` and the one about stored and journalled state disagreeing.

I can see the stored value only for FORCED_AWAY (`ForceArmedAway`), ANY_STAY (`AnyArmed`) and ARM_AND_SPECIAL_1 (`ArmedPlusSpecialStatus1`). For the others I still need to check that the `UpdatePartition` value matches the enum I am journalling. If one differs, the new comment's claim would be false, and the stored side would need fixing as well.

There are also edge cases. Once `journalType` flows through, the two formerly hard-coded calls will start producing journal entries whenever the filter allows. That is the intent, but it will add entries for stay arming that did not appear before. When the filter says not to journal, nothing changes in practice. Switching from `itv2Partition`/`panel` to `partitionObject`/`itv2PanelObject` relies on those objects being built before the branches. Other branches already use them, so that should hold. I should still confirm which overload the old arguments bound to, in case it formatted entries differently.

A test should feed each arm status, with and without a user name, and assert three things about the journal helper's call: the `PartitionArmedStateEnum` equals the value stored in `ArmStatus` for that status, the message type equals what `CheckAlarmFilter` returned, and the partition and panel objects are the ones shared by all the other branches. The STAY and ANY_STAY cases with a filter allowing journalling are the most important to cover, because they were silently dropped.